When the task navigation list is sent to the client while the chat window is open, the task list correctly stays hidden, but the rows built during that time are broken. For example, the server resends the list after a reconnect. When the player closes the chat and the list reappears, those rows do not show their task text and progress. The list should stay hidden while chat is open. Once chat closes, every row should show its task, such as "Repair 1 ship at the dock(0/1)", exactly as rows built with the chat closed do.

In SysWin, the handler for recv_task_navigate_list calls taskListBox.gameObject.SetActive(true) only when ChatWin.Instance is null. It then loops over e.task_list, creates a row for each entry and calls item.initData(task_info). With chat open, the box stays inactive, so each newly instantiated row sits under an inactive parent. Unity does not run Awake on an inactive object. So initData runs before the row's Awake has set up whatever it depends on. When the box is shown later, Awake runs after the data was applied and probably resets or never fills the labels.

The fix is to make the box active unconditionally before the loop, so every new row runs Awake at creation. After the loop, the handler sets the box active only when ChatWin.Instance == null. That keeps the existing rule that the task list is hidden while chat exists. I prefer this to having the row defer its setup until it is enabled, or to rebuilding the rows when chat closes. Both of those touch more code and leave the ordering trap in place for the next caller. The brief activation happens inside one call, so nothing should render in between. taskList.repositionNow is still set per row, and that probably also takes effect once the box is shown. I should still check that closing ChatWin re-activates taskListBox, since the new behaviour relies on that.

The reconnect test is the natural place to pin this down. I move the server's close point to 12300 so the drop comes after the chat list instead of the hero list, and open chat via chatBt before the drop. After reconnecting, taskListBox must report no active object. After clicking closeBt, taskList must contain "Repair 1 ship at the dock(0/1)" and "Open 1 card packs(1/1)".